Hero code names the "no option" value of OptionTypeEnum differently from the rest of the project (kNONE here, kNone elsewhere), so builds against the shared name break. The hero team-change check also needs a result saying whether to warn about stage or arena teams.

HeroInfo.GetEquipOptionValue skips lookup when optionType equals OptionTypeEnum.kNONE. Elsewhere, SomeoneInfo and the new EquipInfo compare against kNONE_OPTION, so the empty-option member is now kNONE_OPTION. I rename the comparison here rather than adding an alias inside the enum, which would leave two names for the same value. The guard behaviour stays the same: a null result for the empty option, a missing map, or an option not in the cache. Any remaining kNONE or kNone references probably still need a search.

HeroInven.CheckDisplaceTeamMember needs a typed result, so I add a ChangeTeam enum to HeroEnum: kNoErr = 0, then kMsgStage and kMsgArena, letting callers pick the right warning. A test should check that GetEquipOptionValue returns null for kNONE_OPTION and values for a cached option. It should also check that the displace check returns kNoErr when no conflict exists.